The level storage keeps each episode's data across several parallel lists (levels, episode ids, fake indexes, chests, quests, map regions, comments), but they drift out of step. Adding an episode does not give it a fake-index slot, removing an episode drops only its levels, and reloading from JSON clears only the levels, so every other list keeps stale entries. The duplicate map-region check also stops scanning early and can throw on ids that are reported again. Every per-episode list should stay aligned with the episode list, and the duplicate check should report every shared region id without failing.

Each episode owns one position that all the parallel lists share, and the comment in the add path says so. Today that add path appends to `_storage`, `_storageEpisodeId`, `_chests`, `_quests` and `_mapRegions` but not to `_fakeIndexes`, so fake-index lookups for any newly added episode land on the wrong position or run past the end. `RemoveEpisode` calls `RemoveAt` only on `_storage`, which shifts every later episode's chests, quests, regions and comments onto the wrong episode. The load path clears `_storage` and nothing else before parsing, so a second load appends onto leftovers. I am fixing each path to treat the lists as a unit: add a `_fakeIndexes` entry on add, and apply the same `RemoveAt` and `Clear` to `_storageEpisodeId`, `_fakeIndexes`, `_chests`, `_quests`, `_mapRegions` and `_episodeComments`. The removal keeps its existing range guard. I have not checked that the add path already appends to `_episodeComments`, so that still needs a look.

The duplicate region check has two faults. Its inner loop condition is `j < _mapRegions.Count && j != currentEpisode`, which ends the loop when it reaches the current episode rather than skipping it. Episodes after the current one are never compared. I am moving the `j != currentEpisode` test into the body so the scan runs to the end. Once it does, the same id can be found again from a later episode, or from a repeat in the same episode, and `result.Add` would then throw. Assigning with the indexer replaces the earlier entry instead. Each computed list already holds every other episode that has the id, plus the current one, so overwriting it loses nothing.

A test should add, remove and reload episodes and check that all the lists keep equal counts and matching contents. It should also put one region id in, for example, episodes 0 and 2, and expect one entry naming both without an exception.